The enemy side of the stage is lopsided. It fields two Soldiers: one with Bash, Cripple, Charge and Protect, and one with Pain, Glory and Honour. That gives the enemy a team life of 620 against the player's 470. The enemy should instead field a single Soldier whose skills match the player's Soldier (Pain, Glory, Honour, Protect), so both teams start with the same total life. This keeps team-life comparisons, such as the audio tier logic, symmetric and the fight fair.

LineUp builds four p1 Vessels and a set of enemy units at the stage's level. The enemy group has two EvilVessel Soldiers. The one at (4, 6) carries Bash, Cripple, Charge and Protect, and the one at (3, 6) carries Pain, Glory and Honour. The extra body is what pushes the enemy's team life to 620 against the player's 470. The doc comment also describes this split kit. The player's Soldier line falls outside the part I'm touching. I still need to check that it really carries Protect along with Pain, Glory and Honour, so that "both Soldiers" holds.

I'll collapse the two enemy Soldiers into one at (4, 6) with Pain, Glory, Honour and Protect. I could keep both and trim skills, but that leaves the life total unequal. I could also drop the (4, 6) Soldier and keep the (3, 6) one, but that moves the remaining unit's position for no reason. Merging into the existing (4, 6) slot keeps the rest of the enemy layout untouched: the Healer at (4, 7), the Bocaboca and the K_eru. Bash, Cripple and Charge leave the lineup, though Bocaboca still carries Bash. Anything that counts enemy units or expects those skills on the field probably needs a look.

The doc comment on LineUp has to be rewritten to say that both Soldiers share the kit and that the Healer's Life is unused by the computer. The AudioTests comment should state 470 on each side. A test should pin equal team life for both sides at the start. It should also pin the audio case: the player losing a fifth gives tier 2 against the enemy's 0, code 20. Lowering the tier-2 slider to 70 with the enemy lightly hurt should give code 11.